The coin pickup script has a private field named `tempPos2`, right next to `tempPos`. The name suggests a second scratch position, but the field really holds the camera-relative offset where a coin's flight toward the counter begins. Anyone reading the update logic has to trace every use to learn what it means. I want the field to have a name that says it is the flight's starting offset, so the scatter-then-fly behaviour reads clearly. Coin behaviour must stay exactly the same.

Right now `tempPos2` is set to `Vector3.zero` in each of the three spawn methods: `onFunc`, `onFuncTimeTobasi`, and the one that lowers `pos.y` by 10. That zero works as an "unset" marker. In the update path, once `time-0.7f` is no longer negative, the code checks for that zero. If it finds it, it captures `transform.position - campos` once, and the interpolation then blends that value toward `ltd` with `q` and `p`. So the field is the camera-relative point where the flight starts. The generic name hides this and sits confusingly close to `tempPos`, which holds something else.

I am going with `flyFrom`. It names the role the value plays in the `pos = (flyFrom)*q + ltd*p` blend, and it fits the existing comment about the flight starting where the scatter ended. I considered changing the zero sentinel to a separate bool, but that would change behaviour. One edge case remains: a coin whose offset from the camera is exactly zero at the switch would be captured again on the next frame. This rename leaves that as it is. The field is private, so nothing outside this class can refer to it.

Every occurrence has to be renamed: the declaration, the three resets, the comparison and the assignment at the switch, and the use in the interpolation. If one is missed, the build fails, which makes the compiler the first check. There is no behaviour to test beyond that. A quick play check that coins still scatter and then fly from where they stopped is enough to confirm nothing moved.